The source component distribution member content type no longer lines up with how distribution member content types are now exported and with how the package management feature toggles are referenced elsewhere. Its export still uses the older named-argument form, takes its file extension from the envoy types class, and reaches the toggles through a qualified `FeatureToggles.PackageManagementFeatureToggles` path that the sibling distribution files are dropping. The class should register the same way as the others and read the toggles the same way, so the distribution code builds and behaves consistently.

Today `SourceComponentDistributionMemberContentType` is exported with `ExportDistributionMemberContentType(LocalName, ...)` plus named properties. Those properties set `IsDefault`, `ModelDefinitionTypeNames`, `FileExtensions` from `ComponentEnvoyTypes.ComponentFileExtension`, `Priority` as `DistributionMemberContentTypePriority.Specialized`, and `NamespaceUri`. I am moving it to the positional constructor: the component namespace URI, `LocalName`, `true`, `null`, `true`, the model definition type names, the file extensions and `0.1`. The other distribution code orders content types by `Metadata.Weight`, so `0.1` probably fills the weight or priority slot. I still need to check the attribute's constructor to be sure which slots the `null` and the second `true` fill. I also need to confirm that the value keeps this specialized type ahead of the general library component type in that ordering.

The file extension now comes from `ComponentDefinition.FileExtension` instead of `ComponentEnvoyTypes.ComponentFileExtension`. I should check that both name the same extension, or this type would stop matching component files. The namespace URI and model definition type name come from the same `ComponentDefinition` members as before.

The toggle checks in `BindingKeywords` and in `GenerateBuildStepsForMember` keep their logic. Only the qualifier drops to `PackageManagementFeatureToggles`, as in the other distribution files, which probably needs a matching using directive. With `IsRelativeFilePackageEnabled` on, the binding keywords stay `RequiredKeywords` and the fixed-order extra build steps are skipped. With it off, the keywords are the model definition type and library component keywords, and the extra steps run. A test should pin both toggle states for `BindingKeywords`. It should also check that a component file still resolves to this type ahead of the base library component type.